The recharge screen lists products, but nothing buys them: a tap on buy goes nowhere, and whatever waits on a money purchase (opened through the buy-money flow) is never told how it ended. Players need to be able to pay, see when a purchase fails, and let waiting features continue.

Today this class only remembers an `mOnBuyMoneyFinish` callback and a `MoneyType`, then opens the `DefrayPanel` recharge screen. Nothing here starts a store purchase, so the stored callback is never called and `MoneyType` stays set. I am adding a public entry that the recharge screen's buy button can call with a product id. It hands the purchase to `IAP.IAP.Instance.Purchase` and waits for the store's answer. The button passes its index in the list as that id, so I still need to check that the list order matches the store's product ids. A paid purchase is credited by the server, which sends the new money, so the client adds nothing itself.

When the store answers, an unpaid result shows the `PurchaseAction_Unavailable` message box. In both cases I copy the callback and clear `mOnBuyMoneyFinish` and set `MoneyType` to `BuyMoneyType.Null` before calling it. That way a callback that starts another buy is not wiped. The callback can also be null when the player opened the recharge screen directly. A test should check that the callback runs exactly once with the paid flag, that the message box appears only when unpaid, and that the state is reset afterwards.